When a player wins a level of an extra (non-default) campaign and presses Continue, the next level starts even if it is still locked. Continue should instead open that level's unlock popup, the same one clicking the locked level in the level selection opens. Locked content should not be playable through Continue.

Right now Campaign.beginGame(int) sets isPlayingCampaign and playingLevel and starts levels[index] without checking whether the level is locked. So "go on at the first level not yet won" lets Continue run straight into a locked Bonus2. My plan is to do the lock check in beginGame(int): for a campaign that is not isDefault, if Monetization.LevelUnlock.isLevelUnlocked says the level is locked, call unlockLevel to open its popup and return without beginning. The default campaign never checks. Putting the check here means every entry point into a campaign level gets the same rule.

There is a second problem. LevelList.beginGame() is not virtual, and Campaign and RandomLevels hide it with new. A call through a LevelList reference therefore runs the base begin(getLevel(0)) and skips the subclass logic. I'll make it virtual and override it in both subclasses. TestGame.level also needs to unlock extra-campaign levels the way a player does: add the tokens, open the popup, then press Yes. The test should pin down three things. After winning Bonus1, Continue stays in MenuScene. It shows "Unlock 'Bonus2' ?". After the player accepts, Continue loads Bonus2.